When a project is opened again from the projects list, its details screen loses some of its settings. The TTS language no longer shows the language chosen earlier (for example French), the creation time is wrong, and the page is not spoken in that language. Reopening a project should keep its language and creation time, and playback should use that language.

Opening a project hands the project object to the details activity inside the intent. `ActivityHelper.SetDataObject` serializes it with the default `Json.Serialize`, and the reader uses the default `Json.Deserialize`. Members marked [JsonIgnore] are left out because the server's JSON must not carry them, and a project's locale and creation time are among those. So after the round trip the details screen gets a project with those members at their defaults. The language button, the creation time text and the TTS voice all fall back, even though the stored project still has "fr". Taking [JsonIgnore] off the model would also change what goes to the server, so I keep the attributes. Instead I give the intent path its own settings: a `DefaultContractResolver` subclass that clears `Ignored` on every property, built from `Json.GetDefaultSettings()` in a static constructor. Both the write and the read in this helper must use the same settings. Other `ActivityHelper` callers probably carry more ignored members after this, and that deserves a look.

The test goes after the reading-speed step in the offline French project scenario. It goes back to `ProjectsActivity`, opens the first item in `projects_listView` and waits for the Listen tab. It then checks that the TTS language shows "French (France)" and that the creation time text equals the stored `CreationTime.ToString("g")`. It also starts playback on tab 1 and checks that the media service's TTS is speaking with language code "fr". Last, it returns to tab 2 so the existing convert-to-Alvonix steps carry on unchanged.